The main form's code no longer builds against the rest of the project. It redeclares every control that the designer file already declares, and it refers to namespaces, types and members that no longer exist. When it is fixed it should compile cleanly and work with the current designer, scraper, HTTP, text and log components.

Two behaviours also need fixing. A shop address typed with a doubled scheme, such as "http://http://…", currently loses its scheme entirely; it should keep a single one. The item grid should fill its id, title, price and cid columns in that order, because the download step reads those cells by name.

This half of the partial MainForm class still declares components, configStore, itemsGrid, logWriter and every other control as private fields. The designer half declares the same controls as public fields, so the class has duplicate members and cannot compile. I'll delete the whole block here and leave the designer as the one owner of those fields. That is better than deleting them from the designer, because InitializeComponent assigns them there with the designer's types: LogViewer.LogViewerControl, CtcUpBar and UpdateBar. Once the fields go, the using directives for DownloadBarControl and UploadBarControl have no purpose. Logging, TextUtilities, Utilities, AppGlobals and ActionHost also give way to TextTools, AppLauncher, ItemScraper, Web.Http and SoftwareActivation; the other files now import TextTools and AppLauncher.

Several calls in the form's code point at members that no longer exist. In the load path, AppInfo's icon and names become SoftwareCheck.AppIcon, ProductName and CompanyName. These fill the "{on}" and "{sn}" placeholders in the title that the designer sets. SetupForm becomes ListingScraper.LoadOptions(). The shop URL is now saved with WriteString on PathHelper's config store under Application.ProductName and the "shop" key. I don't know why that store has the name M8anrdbUAV, but the helper file already uses WriteString on Settings.ConfigStore, so the call matches. The scraper's list field is items, not products. The HTTP client type is HttpSession. The panel toggled next to listPanel is optionPanel, and I still need to confirm the designer declares that name. The licence lookup uses the same StartupController.AboutWindow.GetLicenseInfo() accessor that the download code in the other file uses. The ".m." host rewrite goes through TextExtractor.ReplaceIgnoreCase, which also backs the helper's ReplaceInText.

The URL tidy-up has a real behaviour bug. It replaces "http://http://" and "https://https://" with an empty string, which drops the scheme completely when it means to collapse a duplicate. I'll replace each one with the single scheme. The double trim of trailing slashes stays as it is, so at most two slashes are removed. The cut at num + 11 also stays.

In the grid fill, BeginInvoke has to marshal back to the method that fills the grid, so I'll point the MethodInvoker at PopulateGrid and check that it is the name of the method it sits in. Otherwise the cross-thread path calls a method that doesn't exist. The row values become s.id, s.title, s.price and s.cid. This matches the other fill routine and the download code, which reads Cells["cid"] and builds ItemInfo from id, title, price and cid. Rows.Add(object[]) fills columns by position, so the comment should describe that order too.

The log control no longer has WriteError or WriteWarning. AddLog takes an optional colour, so errors (c == -1) use Color.Red and warnings (c == 2) use Color.Silver. Normal messages (c == 1) keep calling the single-argument AddLog. logLabel still shows the latest message.

For tests, the URL normaliser should turn "http://http://shop.example/" into a string that still starts with "http://", and should do the same for https. It should map ".m." hosts to the desktop host without regard to case, and remove up to two trailing slashes. A grid-fill test should check that each row's cells come out in id, title, price, cid order, and that calling it twice gives no duplicate rows. A log test should check the colour used for each status code. Beyond that, the main check is that the project compiles with no duplicate-member errors and that the download path can read the cid cell.